After a SEPA debit is entered through the payment screen, the test stops at the confirmation and the mails. Nobody checks that the account situation then shows the new debit among pending payments, with the balance unchanged and the older pending debit still listed. That needs coverage.

Today the SEPA test enters a 700,00 € debit and checks a few things: the 600,00 € figure on screen, the 401,40 € in Saisie(), and two "Prélèvement SEPA - Pelée Couverture SAS" mails for martinique. It never returns to the account situation. The situation page is where users look for pending payments, so a regression there would go unnoticed. Before the check on Platform.Errors, I want to go back through "menu", open row 2 of the list, and read the pending payments again. The debit is likely to appear only after a reload, so I wait with Platform.Loop.RunUntil until the second entry reads the entry date in dd/MM/yyyy, 700,00 € and Prélèvement SEPA. Using RunUntil rather than reading the screen once avoids a flaky test.

The test should pin three things. "Solde actuel" still shows 1251,40 €, because a pending debit does not move the balance. The earlier debit of 150,00 € dated 10/12/2026 stays as entry 1, so the new one is appended and does not replace it. And Platform.Errors stays empty, so that check is now the last assertion.